The plate stencil rejects plates that are one character longer than the current format: only 6 characters typed without dashes, or 8 with dashes, pass validation. Longer plates (7 without dashes, 9 with them) must validate the same way. Each character must also be drawn in the slot that matches its place in the loop, so glyphs don't land in the wrong slot.

Validate switches on plate.Length. Case 6 walks the segments and skips the dash segments. Case 8 walks every segment, dashes included. Every other length fails, along with a null plate or null segments. A seven-character plate typed without dashes, or nine characters with them, fails even when it fits the segments. The segment loops already count positions with their own indexes (i2 and i). So I can add case 7 as a fall-through onto case 6 and case 9 onto case 8 rather than writing new branches. Whether each segment actually matches is still up to the segments. I'll update the summary comment to list the new lengths.

In the render loop, posIndex only moves forward when a glyph is drawn. Any pass through the loop that draws nothing leaves the slot index behind, so every later glyph probably lands one slot too early. I'll advance posIndex on every pass and use the current slot when drawing. Then slots track the loop rather than the count of drawn glyphs. Tests should cover: lengths 6, 7, 8 and 9 passing with valid segments; 5 and 10 failing; null input failing; and a short plate rendering each glyph in its intended slot, with the trailing slots left empty.